The form's print path refers to the center big-goods report by the fully qualified name TALTARIA.Reporter.XrReportCenterBigGoods, and the file imports TALTARIA.Utility and TALTARIA.WinServiceClass. Those namespaces no longer match how the project is organised, so the file should compile cleanly against the consolidated TALTARIA namespace.

In the print routine, the form fills arrInfo with the current user's OWNER_SITE and EMPLOYEE_NAME. It then builds a report with the fully qualified TALTARIA.Reporter.XrReportCenterBigGoods. The file also imports TALTARIA.Utility and TALTARIA.WinServiceClass. Across the project, the sibling forms are dropping the old sub-namespace imports such as TALTARIA.Base, TALTARIA.Common and TALTARIA.SysLogin. One form's type-name check is also changing from "K9.FrmCenterRecTransXFreight" to "TALTARIA.FrmCenterRecTransXFreight", so the project appears to be moving everything into the single TALTARIA namespace. If the report class now lives directly in TALTARIA, the qualified Reporter path no longer resolves. The two stale usings will also fail.

I will remove the two usings and refer to XrReportCenterBigGoods by its short name, since this file already sits inside namespace TALTARIA. I prefer that to adding TALTARIA.Reporter back as an alias, because it matches the sibling files. Still to check: OfferHelper, BaseInfoCommon and XrReportCenterBigGoods all resolve from TALTARIA with no name clashes. The real test is that the build succeeds and that the print path still binds dtPrint as DataSource with the table's name as DataMember.